Log lines from the scheduler jobs can go missing. The jobs call LoggerAsync.LogAsync without awaiting it. When the process ends right after a send, a line may still be pending and never reach the daily file under Logs. The job tests have to poll the log file for several seconds to see a line. Logging should be durable by the time LogAsync returns, with concurrent callers still kept from corrupting each other's lines. The tests should then be able to check the file once, with no waiting.

Right now LogAsync builds the timestamped line, waits on a SemaphoreSlim, then awaits File.AppendAllTextAsync, and releases the semaphore in a finally. Because the jobs fire it and forget it, the returned Task can still be running when the caller moves on or the process exits. A line written just before shutdown can be lost. The tests work around this by retrying up to 50 times with 100 ms sleeps.

I want the write finished before the method returns. That way the caller's not awaiting stops mattering. I could keep the async signature and tell callers to await, but every job would have to change, and the class comment already says callers need not await. I could also keep the semaphore and block on Wait() with a synchronous append, but a plain lock around Directory.CreateDirectory and File.AppendAllText is simpler once nothing inside is awaited. I'll keep the Task return type so existing call sites still compile, and return Task.CompletedTask. The cost is that callers now block on file I/O. Log lines are small, so that seems acceptable. With the semaphore gone, the System.Threading using can go.

The date and file name still come from one DateTime.Now captured at the top. A line logged just before midnight therefore still lands in that day's file. In the tests, Logged can drop the polling loop and Thread.Sleep and read the file directly. If the line isn't there immediately after the job runs, the test should fail. That check pins down the new guarantee. I'll also update the class summary to say why the write is synchronous.